Several local variable names in the island-reading and height-formatting helpers don't match what they hold. The height is stored in a variable called centimetres even though it holds metres, and a feet total is called exactInches. This makes the unit conversion hard to check and invites mistakes. Rename them so each name says what it holds, without changing any behaviour.

In Flag and Record, the local returned by island.Find is named value. In Record, the comment already uses "value" for the variable's stored value, which is the name of the single child. So the same word means both the transform and the data. Calling the transform child fixes that, and it matches the style of MatchesSavedContact in the other file, where the found transform is also called child. The height block is worse. stats.Height is in metres, since it is multiplied by 100 to get exactCentimetres. Yet it is bound to centimetres, and the bounds check reads "centimetres > 0 && centimetres < 100". Then exactCentimetres * 0.39370078f / 12 is inches divided by twelve, which is total feet, but it is named exactInches. After that, feet is its floor and inches is the floor of the fraction times 12. That arithmetic is right, but the names suggest it is wrong.

I am only renaming identifiers, to child, metres and totalFeet. I am leaving the expressions, the bounds (exclusive 0 and 100), the float constants and the comments' examples unchanged, so the output stays the same. Any test should confirm that the feet and inches for a known height (the comment cites 0.906 giving inches 10) still come out identical, and that Flag and Record still return false or null for missing or multi-child transforms. The parallel renames in the punch code (fusionEntity, saved, isLore) follow the same aim.